The user data service is being moved out of the `EvdaFen.Data` namespace and split into several partial pieces. After the move, this part of the service no longer refers to the shared server clock reliably. The plain `GameTime` name is used to read server start time, elapsed time and the server-time callback, and it can now resolve to the wrong thing. The file should keep using the same server clock as before, so that mystery-box picks, speed-ups, next-box dates and daily-special countdowns behave exactly as they do today. A leftover import it no longer needs should also go.

This part of `UserDataService` works out "now" as `GameTime.StartGameServerTime.AddSeconds(GameTime.TimeSinceReturn)` in five places. The weekend-aware mystery-box pick count uses it for `DayOfWeek`. The speed-up path uses it to get the early/late seconds it logs through `StatisticsService.LogMysteryUpdateTime`, and to set `UserData.NextMysteryBoxDate` to now plus `MysteryService.TimePeriod` hours. The daily-special countdown subtracts it from the last sale date plus a day. The check-and-update path also calls `GameTime.GetServerTime("CheckAndUpdateMystery", ...)`. Inside the old `EvdaFen` namespace, the bare name resolved to the static clock in `EvdaFen` without any trouble.

The companion file drops its `namespace EvdaFen.Data` wrapper and now has `using EvdaFen.Data;` at the top, so `UserDataService` moves to the global namespace. Another partial piece holds the service's state, and its summary mentions the game clock. The `UserData` model has a float `GameTime` column as well. In C#, a member named `GameTime` on the class would shadow a type brought in by a using directive. So once the pieces are one partial class, the bare `GameTime` probably stops meaning the server clock, and the name can no longer be trusted. I'll qualify every use as `EvdaFen.GameTime` here. The companion file does the same.

Renaming the service's own member would avoid the clash, but that member is part of a separate change. Renaming it would spread to every caller, and the full name removes the doubt with no change in behaviour. A project-wide alias is another option, but it hides which clock is meant. Writing the namespace in each place is clearer for the next reader.

This file also has a `using OurMallGame.UtilityExtension;` that I'll drop. The countdown still calls `lastSaleItemDate.AddADay()`, though, so I need to confirm that this extension method still resolves through one of the remaining usings. If it doesn't, the import has to stay. Apart from the prefix, every expression stays the same: the same server start time plus the same elapsed seconds, the same `AddHours(MysteryService.TimePeriod)`, and the same `(int)diffInSec`. The negative difference when a speed-up is used before the box is due still gets logged as before. A countdown that goes negative once the day has passed also behaves as before. Any other partial piece or caller that uses a bare `GameTime` inside this class needs the same check.

For tests, I want to pin down a few things with a fixed server start time and elapsed seconds. On a Saturday the pick count should include the weekend extra, and on a weekday it should not. A speed-up should set `NextMysteryBoxDate` to exactly now plus the period, and it should log the signed difference. The daily-special time remaining should equal the stored date plus one day minus now. Beyond that, the main check is that the project builds, so that any clash between the clock name and a member name fails at compile time and is not silently resolved to the float column.